On the query screens, a failed "query" business call is silently ignored. The user sees no error. The list either keeps results from an earlier search or the click handler crashes on a null table. A failed query should report the error and show an empty result list.

Right now initdata calls Mapping.DealBiz("query", …) and assigns dt only when tt[0] is 0. Any other return code falls through quietly. dt keeps the previous search's table, or stays null on the first search. The click handler then sets dt.DefaultView.RowFilter on UNIT_CODE regardless. So a first-time failure probably throws a null reference, and a later failure shows the old rows as if they were the new result. The catch block only handles exceptions, not error return codes.

I'll add an else branch. It shows "查询错误：" plus tt[1] in a MessageBox, sets dt to null, clears listViewTh1.DataSource and resets groupBox3.Text to "查询结果". The handler then returns early when dt is null, after initdata. Putting the guard in the caller keeps initdata's contract simple. The sibling query screens share this pattern, so they need the same fix. Tests should force the call to fail both before and after a successful query. Each time they should assert the exact message and that the list has no items.